When an enemy shot hits the robot, the knockback should depend only on the shot's push strength, as the code comment says. Today the shot's speed still scales the push, so slow shots barely move the robot and fast shots throw it too far.

In the enemy-bullet hit branch, the code calls e_Bullets[b].Dir.Normalize() and then reads e_Bullets[b].Dir again to build the push passed to player[i].PushHead. If Bullet is a struct, which the behaviour suggests, the list indexer hands back a copy. Normalize then changes that copy's Dir, and the second read gets the original, unnormalized vector. The push ends up as Dir times PushStrength at full speed magnitude. That is exactly what the comment claims to avoid.

Rather than write the normalized vector back into the list, which would mean reassigning the whole element just before RemoveAt, I'll compute Vector2.Normalize(e_Bullets[b].Dir) inline and scale that by PushStrength. Nothing needs to persist, since the bullet is removed right afterwards. A zero Dir would still normalize to NaN, the same as before, so that case doesn't change. The test should fire a very slow shot, with Dir of 0.01 along X, into the robot, run BulletControl.Update, and check that the player's push field equals the push strength alone along X, (3, 0), not a value scaled down by the speed.